When a user changes a row's Nummer while editing a Projektvorlage, saving no longer finds the object. A new Projektobjekt is created instead of the existing one being updated. If two rows end up with the same Nummer, the save throws. Saving should keep each row tied to its own object even when its Nummer changes. A duplicate Nummer should stop the save with a clear message, not a crash.

Right now ToProjektvorlage pairs each grid row with an entity by looking up Projektobjekte for an entry whose Nummer equals the row's Nummer. Nummer is the field the user edits, so an edited row matches nothing and gets added as a fresh Projektobjekt. The old one is left behind, or gets picked up by another row that happens to take over its number. The vorgaengerDict is keyed by Nummer, and Add throws when the grid holds the same Nummer twice. The ProjektobjektVM rows already carry an Original reference to their entity. I'll match on that, so a row keeps its object no matter how its Nummer is edited. A row with no Original becomes a new Projektobjekt. I set its Original to that new object so a second save doesn't create it again.

For duplicates, I check up front with a GroupBy on Nummer. If any group has more than one entry, I show a Message.Msg naming the number and saying the save is aborted, then return before any entity is touched. That means ToProjektvorlage has to return bool instead of void, and the save in the view must return false when it gets false back. A test should build a Projektvorlage with one object and a row whose Original is that object but whose Nummer has changed. It should assert the call returns true, the collection still holds exactly that same object, and the object's Nummer is updated.